Test classes that set the game's static purchase callbacks must each override Dispose to clear them. The same reflection boilerplate for reading private serialized fields is also copied across several test files. I want the shared test base to handle both, so that individual tests stay short and cannot leak handlers.

Today SceneTest resets StandIn in its constructor and in a virtual Dispose. ShopTests and PurchaseTests each override Dispose to null VNIAPLoadingScript.OnPurchaseEnd, and PurchaseTests also nulls IAPService.OnPurchaseFailed. Any new test class that sets these statics and forgets the override leaks a handler into later tests. I'll have the base Dispose clear both statics after resetting StandIn. Clearing them when a test never set them is harmless, so I can make Dispose non-virtual and drop the two overrides. That is simpler than keeping a hook that every subclass has to remember.

ShopTests and CollectionTests also repeat typeof(X).GetField(name, NonPublic | Instance).GetValue(obj) with a cast. I'll add a protected generic Get<T>(target, field) to the base that looks the field up on the target's runtime type. It does not find private fields declared on a base type, which fits the current uses. Those call sites then collapse to one line. The existing tests should pass unchanged, and purchase tests running after shop tests must not see stale callbacks.